A client who buys a single seance of a course cannot see which course it belongs to. The course code is missing from the "Séances inscrites" section of the client's record, from "Mes séances" on the client welcome screen, and from "Séances du client" on the schedule page. Staff and pupils should be able to tell at a glance which course each booked seance is for. The course creation form also still offers an empty "(aucun)" venue, so a course can be saved without a place to meet. Every course should have a real venue.

The course tests build their form data in a references helper. It posts "NULL" for VENUE_ID and "NULL" for EMPLOYEE_ID. The attendance test buys the second seance of a course for a new client and checks two things: that the client shows on that seance's attendance page, and that the client is absent from the other seance. It never checks how the purchase looks on the client-facing pages. So a seance row that lacks its course code on the client record, the welcome screen or the schedule index goes unnoticed.

I want the tests to pin down that the course code appears in its own cell in all three views. I'll cut each page down to the region between two headings before searching: "Séances inscrites" to "Articles achetés", "Mes séances" to "Cours offerts", and "Séances du client" to "Articles à acheter". Searching the whole page would pass just because the code is printed in some other list, such as offered courses or items for sale. I'll match "<td>" plus the code plus "</td>" so the code has to be a cell of its own, not part of a longer string. The welcome and schedule pages need the pupil's own session, so I sign in as the client with the password pattern the client helper already uses. I'll read the client id once and reuse it for both the selection post and the details URL.

The venue part goes with this. The seance rows probably get their course data through joins where a missing venue could drop or blank the row. Either way, the form is meant to stop offering "(aucun)" for VENUE_ID. So the helper has to send a real venue, and I'll create a uniquely named one through the admin site for each call. Making tests that do not use venues tolerate NULL would hide exactly the case the form is meant to rule out. In the creation test I'll add a check that the VENUE_ID select on Course/Create has no "(aucun)" option. I match only that select lazily so another dropdown's empty choice cannot trip the check. EMPLOYEE_ID stays "NULL" because nothing here requires an employee.

On the server side, the schedule controller builds its course list from a hardcoded date, 2014-04-07. It has to use the current date so that schedule views reflect today's seances rather than a fixed day. The views behind the three regions probably need a course-code column, and that still needs a look.

One edge case is a missing heading. IndexOf then returns -1 and Substring throws. That still fails the test, just with a less readable message, which I accept here.